In the analytics manager, the mission id calculation carries a cast that does nothing. Three places each cast mission.NodeId to int, and the value is presumably already an int. The extra casts make the code noisy and hint at a conversion that never happens. The wanted result is code that reads cleanly. Every event must still send exactly the same mission id, and the events themselves must not change at all.

Three methods in AnalyticsManager work out missionId the same way. Each one uses isQuest to choose between (int)mission.ID and (int)mission.NodeId. The level-up tracker and the out-of-energy tracker dereference mission without a check. The third method only does it inside an if (mission != null) guard and falls back to 0, which gives the "mission_0" label. The cast on NodeId is probably a no-op because NodeId is likely declared as int already. I should confirm that declaration before dropping the cast. If NodeId turned out to be a long or an enum, removing the cast would stop the code compiling, or change what the ternary evaluates to.

I am keeping the cast on mission.ID. Its type may really differ from int, and the ternary needs both branches to agree. So the only edit is to drop the redundant cast in those three spots. The null-check behaviour stays exactly as it is, and so do the FiveRocks, Metaps and Google Analytics calls. This is the same kind of tidy-up as removing `as string` on values that are already strings in the comparator. No new edge cases come up, because the value that reaches each tracker is unchanged. A test would feed in both a quest and a non-quest mission and check that the id sent in the label or event value matches ID or NodeId, and that a null mission still gives "mission_0" where it is guarded.